Several test files each carry their own copy of the routine that starts a walk from the main screen. The routine chooses the path, stands at its start, enters a start pulse and begins the first phase. Some files also copy a helper that reads the text of every view with a given id. The copies differ only in small details, such as the pulse typed in (80 in one file, 70 in another). These should become one shared capability on the test phone, with the pulse as a parameter, so the tests stay consistent and new tests can reuse them.

In this file, StartWalk calls Choose and then sets the location to the path start. It clicks btn_start_path, types "80" into editText1 on StepRilevaEAnnotaActivity, continues, and starts the step on StepInfoActivity. It finishes by asserting that IActivePathService is running once ImReadyActivity is back. Another test file does the same flow with pulse 70 through its own Pulse and StartPhase helpers. Two files each define a static Texts(phone, id). Their forms differ slightly: one reads all the views inside a single ActivityThread.Run call, and the other runs one call per view. I'm moving both helpers onto Phone as StartWalk(int pulse) and Texts(string id). The Texts version does the whole read on the activity thread in one call. Each test passes the pulse it already used, 80 here and 70 in the other file, so its assertions keep their meaning.

Choose stays in this file because other tests here still need it, though it loses its comment about the static start distance. Pulse and StartPhase in the other file are still used by Walk's later steps, so they stay. The tests that used StartWalk (the pause-button test and the session_state.dat resume test) should still pass unchanged. I'll run them and the summary and POI tests that now use phone.Texts.